The Enharmonic chord-class files are inconsistent in how they pick up their dependencies. Several depend on implicit usings for System, System.Linq, System.Collections.Generic and the Dalrirex.Common/Core/Infra namespaces. They also carry alias lines for the BSx/BxSx chord-class variants that point at the generic Common interfaces instead of the Enharmonic ones. I want each file to state its imports explicitly and drop those stale aliases, so the files compile on their own and names resolve to the intended types.

Right now this file opens with a long block of aliases. Most map Dalrirex* names onto Dalrirex.Continuous interfaces. Four of them, DalrirexChordClassBSx, DalrirexChordClassBxSx, DalrirexVoiceChordClassBSx and DalrirexVoiceChordClassBxSx, point at Dalrirex.Common generics closed over the Continuous pitch types. The Enharmonic IChordClassBSx and IChordClassBxSx interfaces are gaining Common.IChordClassBSx/BxSx as base interfaces, closed over IPitch<TEdo> and IPitchClass<TEdo>, along with their own transposable, comparable and equatable contracts. That makes these Continuous-closed aliases misleading, and probably unused. I'll drop all four here and in the sibling files rather than repoint them, since the Enharmonic types are already in scope through the namespace.

I'll also add explicit using directives for System, System.Linq, System.Collections.Generic, Dalrirex.Common, Dalrirex.Core and Dalrirex.Infra, matching what the sibling files get. That way the file no longer leans on global or implicit usings. Bringing Dalrirex.Common into scope unaliased cannot make bare names like IChordClassBSx ambiguous between Common and Enharmonic, since names declared in the enclosing Dalrirex.Enharmonic namespace are found before those imported by using directives. I still need to check that every unqualified reference in the file resolves as intended, and qualify any that don't. A build of the whole Enharmonic project is the real test here. No runtime behavior should change, so existing tests that exercise these chord types should still pass unchanged.